The Capture command currently does nothing: its body is empty, so triggering a capture takes no photo. When the camera is connected, a capture should start right away. When it is not yet connected, the capture should run once live preview starts, so a capture request made during startup is not lost.

Capture() on this presenter is an empty method, so any command path that reaches it silently drops the request. The capture logic itself already sits in CaptureInCurrentMode, which respects the current mode. What is missing is the gate on the camera. The application controller exposes IsCameraConnected and a PreviewStarted observable, so I can build one stream. It is Observable.Return(Unit.Default) when connected, and otherwise PreviewStarted.Take(1), so only the first preview start fires it. I move it onto UIScheduler before calling CaptureInCurrentMode, because PreviewStarted probably fires from a non-UI thread. I reach the controller through a cast to MainFormPresenterBase. I also alias ControlScheduler explicitly, probably to settle an ambiguous name once System.Reactive types are in scope.

There are edge cases. If the camera never connects, the subscription just waits. Repeated Capture calls while disconnected would each queue one capture on the next preview. A test should pin both paths: a connected camera captures immediately, and a disconnected one captures exactly once when preview starts.